Starting a search while a folder's items are still loading skips the prompt to stop that load. When no load is running, the search is gated on that prompt instead. Searches should start at once when idle and ask the user to stop an in-progress load first.

The current check in the search handler reads m_bIsGetFldItemsInProgress || m_outStylePres.StopProcess(). When a folder load is flagged as running, the condition short-circuits to true. The search then runs straight over the load and never offers to stop it. When nothing is loading, StopProcess gets called for no reason, and a false return blocks an ordinary search. The accompanying comment describes this inverted behaviour faithfully, which is probably how it survived. The fix is to negate the flag. Short-circuiting then skips StopProcess when idle and calls it only while a load is in progress. Its result decides whether the search proceeds.

I'm changing the condition rather than restructuring into nested ifs because the single expression already reads clearly once negated. I'll also rewrite the comment to match. ClearGrid still runs before the check either way, so a declined stop still clears the grid; I'm leaving that as is. Whether StopProcess resets the flag still needs a look. A test should cover three cases: with the flag clear, the search runs and StopProcess is never invoked. With the flag set and StopProcess returning false, no search occurs. With the flag set and StopProcess returning true, the search runs.